Several EPL tests each spell out, in full, the same boilerplate XDD document (ISO15745ProfileContainer wrapping a CANopenObjectList) just to test a few CANopenObject elements. This is noisy and easy to get subtly wrong. Tests should only state the objects they care about, optionally with a DeviceFunction element.

The test helper class in PowerMap.Tests already builds minimal device files for tests, and ends with the EDS line arrays. XDD tests elsewhere, such as EplDeviceIsReadEditedAndSaved and EplEditStaysModifiedAfterAFailedEdit, each write the whole XML envelope by hand. The envelope is identical except that one test also puts an empty DeviceFunction element before ApplicationLayers. I'll add a static helper next to the EDS one. It takes the object markup as a string, plus a flag for DeviceFunction that defaults to false, and returns the full document. A flag keeps the one variant explicit without a second helper.

The call sites then pass only the CANopenObject strings. Three tests call it unqualified, probably through a static import or because the test class already has access to it. Another calls it qualified as DeviceFiles.Xdd. The documents produced have to match the current strings exactly, DeviceFunction placement included, so the existing assertions keep pinning the behaviour and no new test is needed.